The clipboard copy and paste code for cost objects is hard to read. Its local variables have numbered, meaningless names such as num, num2, xmlNode2, enumerator5, costObject2 and dictionary. In the validation table builder it is hard to tell which dictionary maps column names to indexes, or which loop walks inputs, outputs or attributes. The grid-to-text copy also carries a cast that adds clutter. I want these locals renamed for what they hold, so the code can be reviewed and maintained safely. Copy, paste and import behaviour must stay exactly the same.

Today the copy path builds a length prefix for the XML string in one of two branches, one for a ushort length and one for a uint length, and puts the bytes in locals called collection and collection2. The paste path decodes the stream, cuts off the stray leading characters with an index held in num, and then finds a Projects/Project node and a CostObjects node held in xmlNode and xmlNode2. GenerateDataTableForValidation keeps a map from lower-cased column name to column index in a local called dictionary. It walks the temp cost objects twice with enumerator through enumerator7, and its second pass repeats many names with a trailing 2 or 3: costObject2, input2, key2, num3, columnName3, result2. Nothing is broken, but the names say nothing about meaning. That makes the most fragile part hard to check by eye: the rule that the second pass must build keys exactly as the first did.

The fix is to rename, not to restructure. I will call the map longNameLowerCaseToColumnIndexDict, the same name the helper UpdateLongNameLowerCaseToColumnIndexDict already uses for its parameter, so the two read as one concept. The loops become costObjectEnumerator, inputEnumerator, outputEnumerator and attributeEnumerator. The index becomes columnIndex. The XML nodes become projectNode, costObjectsNode and costObjectsAttributeDefinitionsNode. The length bytes become lengthBytes, xmlStart holds the cut position, and columnName is used in the column-creation helper. I am not pulling the repeated Date/Text/number formatting into a shared helper, even though the output and attribute branches almost duplicate each other. That would change the shape of the code and mix a real refactor into what should be a change that cannot alter behaviour.

The numbered suffixes were only there to keep names unique across one method, so I have to check C# scoping before I reuse names. The two lengthBytes declarations sit in sibling if/else-if blocks. Each pass of the validation builder declares costObject, input and output inside its own loop bodies, the second pass also declares key, columnIndex and columnName, and those bodies are siblings, not nested. result is declared in separate else blocks. None of these shadow an enclosing local, so the compiler should accept them. I still need a build to confirm that no outer declaration with the same name exists elsewhere in the method.

Separately, GetDataGridView() is cast to DataGridView before GetClipboardContent is called on it. I am dropping that cast. It is only valid if the method already returns DataGridView, or a subclass. That is probably the case, but I need to check the return type of MainDataGridUserControl.GetDataGridView. If it returns Control or object, the cast has to stay.

Nothing outside this file should need changes. All the renamed identifiers are locals, and the public and private method signatures stay as they are. The existing comments refer to concepts, not variable names. The one about the second pass deriving keys the same way as the first still holds, and it now reads more clearly next to longNameLowerCaseToColumnIndexDict.

For tests, the goal is to pin down that behaviour is unchanged. A copy followed by a paste should round-trip a selection. The clipboard should still hold the custom format and the Unicode text of the selected cells. Pasting a bare CostObjects document and a Projects/Project document should each import and load the attribute definitions. A document with neither layout should still return quietly. The validation table should have the same columns, in the same order, with the same formatted values. That includes a numeric output such as "1,234.5" being parsed with the invariant culture and written back in the current culture.